The employee movements page has several rough edges. The pager summary shows a "no data" message even when there are records, because its text is overwritten after being set. Loading data can fail when the movements table is missing or the terminal text is too short, and those failures are only logged at debug level, so nobody notices. Validating or invalidating a sheet for employees shows a success alert even when the update fails. The page should show correct pager text, load robustly, log real errors visibly, and report success only when the update succeeds.

In the localisation setup, `ASPxGridView1.SettingsPager.Summary.Text` is set to `Resx.Page02Records` and then, a few lines later, to `Resx.NoDataForPages`. The second assignment wins, so the records summary never appears. I'm deleting that later assignment. If a "no data" message is still needed, it probably belongs in the grid's empty-data text, not the summary. That needs a separate look.

In loadData, `dtM.Rows.Count` is read without checking whether `dtM` is null. `texter.Substring(2)` runs whenever there are rows, even if `texter` is shorter than 2. Either case throws, and the catch block only calls `Log.Debug`, so the failure goes unseen in normal logging. I'm adding a null check on `dtM` and a length check on `texter` before taking the substring. I'm using `texter.Length > 2` rather than `>= 2`, so a two-character `texter` leaves `terminal` at whatever value it had before. The odd-count check that sets `erro` gets the same null check. The catch now logs at Error level, since an exception there is a real fault.

The two button handlers call `CloseToEmployees(true/false)` and then always show `LeafValidated` or `LeafNotValidated`. That means the success alert appears even when `CloseToEmployees` hits its catch block. I'm moving the alert inside `CloseToEmployees`, straight after `UpdateWorkResumeClosedToEmployeesStateByDate` returns, and choosing the message from `state`. Doing it there, instead of returning a bool to the handlers, keeps both handlers to one line and ties the alert directly to the update. Tests should check four things: no success alert when the update throws, the right message for each state, loadData surviving a null `dtM` or a short `texter`, and the pager summary keeping the records text.